The reactivation form does not work against the rest of the activation library as it stands today. It calls an internet check under a name the other activation forms no longer use, and it looks up two of its alert texts through a separate string loader rather than the library's own resources. It also calls license-manager members by names that do not match the ones the library uses elsewhere. Because that object is late-bound, the mismatch would only appear at run time. Reactivation should build, show its alerts from the library's resources, and finish its final check without a runtime member error.

Today clsfrmReactivate decides whether it is online with InternetAvailable(). If it is offline, bHasInternetConnection goes false and the user has to type an offline code. When the online lookup returns a blank activation code, or the serial path fails, it shows Msg_0006_WEB or Msg_0034_WEB through ResourceLoader.GetString2. Every other message in the form comes straight from My.Resources.Resources. The form finishes by creating clsLicenseManager into a variable declared As Object, calling VerifyLicense() and comparing IsLicenseVerified with 1.

The sibling activation forms, XtraFrmNewActivation and XtraFrmPDAActivation, are moving their connectivity test to IsInternetConnectionAvailable() and dropping references to ActivationModule and PayrollFunctions. So this form should use the same helper, not keep a separate name. I still need to confirm that the helper is reachable from this class. The two string-loader calls stand out as the only ones in the form that do not go through My.Resources.Resources. I'd rather use the strongly typed resource properties so a missing key fails at build time. I need to check that Msg_0006_WEB and Msg_0034_WEB exist in the resx under those exact names.

The license-manager call is the subtle part. Because objLicMgr is Object, the compiler accepts any member name, and a wrong one only throws a missing-member exception at run time. The error branch of the same block already reads Activation.g_License.VerifiedLicenseResult, which points to VerifiedLicenseResult as the property name. The call to use with it is VerifyLicenseKey. I'll switch both names and update the comment above them to match. I could declare the variable with its real type to get compile-time checking. But that changes binding behaviour in code I am not otherwise reworking, so I'll keep it as Object and rely on a test to catch name drift. The comparison with 1 and the return of iReturn stay as they are.

For testing, the new UI harness can drive the form, answer its message boxes and read their text. A test should check that the offline path still leads to the offline-code flow. It should also check that the blank-code case shows the Msg_0006_WEB text from the resources. Finally, it should reach the closing license check and confirm that no missing-member exception escapes.